Calls like `someControl.GetCallerIP()` or `someString.TryGetBIFromCC()` are ambiguous at compile time. Both this module and Core's extension modules offer the same-named extensions on the same types. Callers should resolve to a single extension, with behaviour unchanged.

In the InovarServices module, GetCallerIP and TryGetBIFromCC are marked as extensions and only forward to InovarMais.Core.Web.Extensions.UI.General.GetCallerIP and InovarMais.Core.Extensions.StringExtMore.TryGetBIFromCC. A file that imports both namespaces sees two candidate extension methods with identical signatures. VB then reports an ambiguity at every instance-style call. Core's versions hold the real logic, so the wrappers should yield. I'll drop the Extension attribute from both and keep the functions as plain module members that delegate. Deleting them outright would break any code that calls them through the module name.

The doc comments should say these are called through the module, and that the control extension belongs to Core. Call sites that depended on the local extension will now pick up Core's. I still need to confirm those sites import Core's namespaces, and that no site used InovarServices alone for the instance syntax. A test should check that instance-style calls compile against Core, and that the module-qualified calls return the same values Core does.